The trace screen in the SS06100 setup module references shared enum members that no longer match the common definitions. These cover the trace file kind, the screen's open mode and the number display type for cursor readouts. The module's other forms use inconsistent names for the same concepts as well. The screen should again resolve against the shared definitions so the project builds. Behaviour must not change: the save dialog offers the trace extension and filter, the open-mode checks after saving still work, and the T and V cursor values still show as decimals.

Today the save path of this form builds its SaveFileDialog from FILE_EXT and MakeFileFilter indexed by FILE_KBN.Trace. It hands the same kind to traceFileManager.Save. Then it checks OpenKBN against OPEN_KBN.New in two places. After a successful "save as", it clears ProjectFileInfo. After the write, it updates FilePath and the title through GetFormTitle. In the cursor display code, the T1 value and the V1–V2 difference are both tagged with DecimalHexaType.DecimalSign before being assigned to the analog display.

The cause is drift in naming, not a logic fault. Across the module's forms the trace file kind is spelled Trace, TRC and TRACE. The open modes are New, Normal, WORKSPACE, DATA and FROM_FFT. The shared enums are being settled on a single vocabulary, and this file has to follow. For the file kind that is FILE_KBN.OperationTrace. For the open mode the workspace/amplifier-connected case becomes OPEN_KBN.AMP and the file-driven case becomes OPEN_KBN.FILE. The display type becomes DecimalHexaType.Decimal.

I'm renaming the references rather than adding aliases or keeping the old members marked obsolete. The other forms are moving to the same names in the same pass, so a compatibility layer would only preserve the confusion. Because FILE_EXT and FILE_NAME are arrays indexed by casting the enum to int, the cast value matters as much as the name. I probably need to confirm that OperationTrace sits at the position the old trace entry held. Otherwise the dialog would quietly offer the wrong extension and the saved file would carry the wrong kind.

Two mappings need a closer look. The old New mode becomes AMP here, while sibling forms map Normal and WORKSPACE to AMP too. I should check that the "opened as new" semantics in the comment above the ProjectFileInfo reset still hold under the merged value, since the branch now fires for every AMP-opened screen. Likewise, DecimalSign was presumably meant to show a sign on negative T and V differences. I have to verify that Decimal formats negative values with their sign, because the V difference v1 − v2 can easily be negative.

Other files in the module have to change alongside: the data-file open and save paths, the FFT hand-off, the menu population, and the exclusive-form and module-name checks. The build is the first gate. A test should pin down that the save dialog's DefaultExt and Filter match the trace entries, and that saving from an AMP-opened screen updates FilePath and the title. It should also check that a negative V1–V2 difference still renders with its minus sign.